The using directives at the top of this C# file in the agent.db namespace include several namespaces that nothing in the file appears to use. This clutters the header and implies dependencies that are not there. I want only the imports the code actually needs, with behavior unchanged.

The file's header imports a long list of melsabex namespaces. Four of them look like leftovers: spec.probe, agent.metrics.tracers, util.logging and util.message. My reading is that no type in the file resolves through them. Logging probably goes through diagnos.cmp.log, and I'm keeping that one. I'm dropping the four. Unused using directives cost nothing at runtime, but they hide what the class really depends on, and they make later moves between namespaces noisier than they need to be.

There is one risk with C# imports. Removing a namespace can silently change which type a simple name binds to, or which extension method gets picked, if two imported namespaces expose the same name. So before deleting each directive I'll check that no identifier or extension call in the file resolves through it. The build is the real test: a clean compile of this file with no new ambiguity errors, and no change in behavior.